Doing geometry with PointD is clumsy today. Adding or subtracting points, nudging a point by one amount on both axes, or taking a SizeD away from a point all mean building a new PointD by hand from its parts. Callers want plain arithmetic on points so layout code reads clearly.

PointD right now has only equality and ToString, so every offset or difference is spelled out by hand with a new PointD(a.X + b.X, a.Y + b.Y). That is noisy and easy to get wrong, for example by mixing up X and Y. I want operator overloads for point-plus-point and point-minus-point, a scalar offset that shifts both axes by the same amount, and point minus SizeD, which subtracts Width from X and Height from Y. A typical use is probably centring, where a point minus half a size gives a top-left corner. That is why SizeD also needs subtraction and division by a double, so an expression like size / 2 works.

I am choosing operators over named helper methods because the types are small value types and the code around them already reads like maths. The scalar addition overload is not obvious from its signature, so it gets a doc comment saying it applies to both axes. Division by zero is left to normal double behaviour. Tests should check each operator per component and make sure X pairs with Width and Y with Height.